The report binding objects (DossierContratSocial, Rubrique, and many similar ones) attach their business object through casts to UbiDataBindingObject and to UbiTransactable. This clutters every factory and list helper and hides type mismatches until a cast fails at run time. Binding objects should accept their business object as it is typed, so the compiler checks these calls and the casts are no longer needed.

Today each New… factory builds a binding object and calls SetBusinessObject on CreateObject(), first upcasting the object to UbiDataBindingObject. The list helpers also downcast each loaded entity to UbiTransactable before attaching it. The upcast does nothing useful. The downcast is the real problem, because it is a run-time check that turns any entity which is not a UbiTransactable into an InvalidCastException. The casts exist because SetBusinessObject wants a UbiTransactable while the entities arrive under a broader type. So the fix belongs in the SetBusinessObject signature, probably by widening the type it accepts, and not in yet more casts at each call site. That widening lives elsewhere and still needs a look before I rely on it.

In this file, and in the sibling binding objects, I call dataBindingObject.SetBusinessObject(entity) directly. The null guards stay where they are. In the Societe binding, the ConvertAll result is already a List<SocieteBindingObject>, so the outer cast there is redundant too. Its nearby comments about casts should be checked against the new calls. For tests, I want to pin down that the factories and list helpers still attach the business object, for example that InstanceId reads through correctly after NewOrganisme. I also want to cover what now happens when an entity is not a UbiTransactable.